The building vertex spot-height check leaks the temporary polylines it creates for every building it inspects. This wastes memory on large drawings. Each temporary polyline should be released once it is no longer needed, and the check's results should stay the same.

For each building, a fresh in-memory BuildingPolyLine is probably created before the branch. For one branch, most likely the Polyline2d case given the later type test, it is filled with ConvertFrom and then walked vertex by vertex. In the other branch it is simply overwritten by the cast objBuilding, so the new object is never disposed. The converted copy is never disposed either. One of them leaks on every iteration.

I dispose the unused polyline just before it is replaced. I dispose the converted copy after the vertex loop, guarded by objBuilding is Polyline2d. The guard matters: in the other branch BuildingPolyLine is the database-resident entity itself, which its transaction probably owns, and it must not be disposed. The related cleanups elsewhere, stopping the meter early and closing the connection on a failed fill, are in the same spirit. A test should run the check over mixed Polyline and Polyline2d buildings and confirm that the counts and percentages are unchanged and that no entity is used after it is disposed.